The property pages that share a bulk-edit base class call the same base members and shared helpers by different names. Registering an override, reacting to an override checkbox, making a page read-only, bolding a caption font, range-checking a stored value and handling a text box's Enter event each have several spellings, and some are opaque or misleading. The key sequence task page's own comment even points at a handler name that other pages don't use. I want one clear, consistent name for each across every page, with no change in behaviour, so the pages can be read, compared and maintained together.

This page's constructor registers six bulk-edit overrides (Color, Icon, Description, ExecutionMode, QuickAccess, Confirmation) through AddBulkEditOverride. The third argument is a comma-separated list of the task properties each override covers. A protected override, OnOverrideToggled, switches on e.Override.Id to enable or disable the matching editor. SetReadOnly locks DisplayName before calling the base so ValidatePage can skip the name checks. LoadLanguageAndResources bolds the display name caption with FontHelper.GetBoldControlFont. The Execution Mode combo is filled from RangeHelper.RangeCheck, which the comment says falls back to item 0 for any stored value outside 0..2. TextBoxDescription_Enter calls TextEditHelper.SetTextAreaMouseWheelEvent.

None of that is broken on its own. The problem is that sibling pages reach the same base members and helpers under different names: method_1 and SetOverrideCheckbox for registration, OnOverrideCheckedChanged for the toggle handler, smethod_1 and BoldFont for the bold font, smethod_0 for the range check, smethod_13 for the Enter helper. Reading one page teaches nothing about the next, and the misleading names hide what the call does. Calling SetTextAreaMouseWheelEvent from an Enter handler is a good example. The credential page's Enter handler calls a helper that will be named SelectAllText, so this is probably the same select-all helper, but I want to confirm that before treating it as a pure rename. So I am settling on one set of names: AddOverride, OnOverrideChanged, DisableEditing, GetBoldFont, Clamp and SelectAllText. I will apply them in the base page class, FontHelper, RangeHelper and TextEditHelper, and in every derived page at the same time.

I could keep the old names as thin forwarding aliases and migrate the pages gradually. I would rather rename outright. The handler and read-only members are virtual, and every page overrides them with the override keyword. If the base name changes and a page does not, the compiler refuses the build. That makes a single sweep verifiable, while aliases would let old and new names linger side by side indefinitely. The cost is that the sweep has to touch every page, including ones I haven't opened yet.

There are a few edge cases to watch. The override id strings are not renamed, and they must still match the cases inside OnOverrideChanged. I also need to update the constructor comment that names the handler, so it points at the new name and doesn't send readers to a method that no longer exists. Clamp is a slightly loose name for what the comment describes. An out-of-range stored value goes to the fallback argument, not to the nearest bound, so a stored 5 still selects item 0, "Do not change Execution Mode". The rename must keep that fallback exactly. I'll leave the comment explaining it in place, because the new name alone could suggest otherwise. The same applies to the RDS port call, where 3389 is the fallback.

Beyond this file, other things still need a look. Any external callers of the helpers, plugins or scripts, would break silently. Reflection or string-based lookups of these member names would also escape the compiler's checks. Comments that name the old handlers, like the UltraVNC page's reference to ApplyOverrideState, should be corrected as I pass through.

Because behaviour should not move, the tests should pin down what the user sees. Toggling each override in bulk edit enables only its own editor, and the display name stays non-bulk-editable. Making the page read-only locks DisplayName and makes ValidatePage return early. A stored ExecutionMode of 5, or a negative one, shows item 0, and an in-range value shows itself. Entering the description box runs the same helper as before. The display name caption still renders bold.